The FLS reader tests and the FTC reader tests each keep their own private copy of the same helper that reads a channel's tone period from a frame of output. Reading a tone should have one definition that all reader tests share, so the copies cannot drift apart.

This test class has a private static Tone(byte[] o, int frame, int ch). It combines the low byte at frame * 16 + ch * 2 with the next byte shifted left by 8. The FTC test class has the same method, character for character. The shared static class Modules already holds what the reader tests have in common: the reader call, Frame, and Put for little-endian words. Tone belongs there as a public method with the same signature, documented for channels 0 to 2, and the summary should mention it.

I would rather not rename the call sites to Modules.Tone. A using static AYPlayer.Tests.Modules lets the existing Tone(...) calls resolve unchanged. I leave Vols here and Vol in the FTC tests, because those two differ and are not duplicates. Nothing new needs testing: the existing assertions still check the same byte arithmetic, and they should pass exactly as they did before.